Two display problems in the chess plugin. When the user makes a move, the move history and board are updated only after the move has gone to the engine and, if pending, after a one-second pause and a "go" command, so the UI lags behind. And when the engine reports a result (0-1, 1-0, 1/2, resign), the board is not refreshed after the result dialog closes. The user's move should show at once, and the board should be redrawn when the game ends.

In the user-move path, once the move is pushed onto MoveField and a "q" is appended for promotion, the code writes the move to the engine in the V2 or V1 format. If SendGo is set, it then sleeps 1000 ms and sends "go", and only after that calls add(move, 1) and Set_Move(move). So the GUI's record of the user's own move waits on engine I/O and the sleep. I'll move add and Set_Move up to just after the promotion check. They get the same move string, "q" included, and the engine messages keep their current order. That is simpler than making the sleep asynchronous. I should check that nothing in add or Set_Move depends on the engine having already received the move. Probably nothing does, since they only record and display it.

In the result handling, each branch (0-1, 1-0, 1/2, resign) shows a modal dialog and sets actualPlayer to Player.GameOver, but never calls draw(). I'll add draw() after the state change in each branch. Then the redraw happens after the dialog closes and reflects the game-over state. A test should confirm the user's move shows in history before "go" is sent, and that the board redraws after each of the four outcomes.